Under Mono, grid cells that use the custom text column come out blank: the text never gets drawn, even though editing still works. The column's text should show in the grid on Mono, and a test should catch it if the cells go empty again.

The column draws its text in the five-argument Paint override, using the table style's ForeColor. Mono's DataGrid apparently paints cells through the seven-argument overload, the one that also takes back and fore brushes, and the base version of that overload does not pass the call on to ours. So nothing draws the text. I'll override the seven-argument Paint in DataGridTxtColumn and forward it to the existing five-argument one. I'll drop the brushes so the colours come from the one path we already have, rather than copying the drawing code into a second place.

The test should check what is actually on screen, not just a property. After the form is shown, I render the grid with DrawToBitmap and take the row through the vertical middle of cell (0, 0). Then I count pixels with brightness below 0.5. The count should be at least 1, so some text is there, and at most the cell width minus 1, so the cell is not solid dark.